From the community's home prompt, a player has no working way to visit someone else's home. Choosing "go to other home" should list the active homes, including other players' (owner name, house type), with the player's own entry offering "Go home". Visiting should respect the owner's access setting: blocked while it is closed, and loading the owner's home once it is opened.

The test drives the flow end to end. It opens DlgHomeObjectMsgShare and clicks GotoOtherHome, then expects DlgHomeVisit to list active homes. Row 0 is the other role ("Guest", house type "Villa", from HouseTid 6002). Row 1 is the host's own entry, labelled "Go home". The client side therefore needs the button to request the list of active homes and fill the grid. The server side has to answer with the homes whose charge time is still running, probably filtered to the same landmark (9701 here). I still need to check what the server currently returns for that request and whether it includes the caller's own home in the list.

The important edge case is access. While other.HomeAccess[4] is 0, clicking visit must leave the role where it is: InstanceId stays 4 and no teleport happens. After the flag turns to 1, the same click must load the home instance, with CurrentHouseOwnerId equal to the other role's Id and InstanceId 312. I want the access check done on the server when the visit request arrives, not only hidden in the UI. That way the second click re-evaluates the current rule instead of a state cached when the list opened. The test should pin down the row contents, the refusal while closed, and the successful entry into the owner's home once access is granted.